Several test classes in the WebRoot test suite each define their own private helper that appends a short random suffix to a prefix. Other tests build the same suffix inline from Guid.NewGuid(). The copies are identical, so a change to how unique names are made would have to be repeated in every class. The tests need one shared way to get a unique account, title or file name, so that every test creates them the same way.

Right now MessageTests has a static Unique(prefix) that returns the prefix plus the first 6 characters of a "N"-formatted Guid. The desk, document and news test classes carry copies of the same method. The widget and file-upload tests skip the helper and write the same Guid expression inline. The tests use it for account names passed to Site.NewUser, for message and reminder titles that are later matched in page text or used as SQL parameters, and for file names. These values have to be unique across runs, because users and rows stay in the shared database between tests. The cause is plain duplication. Each class grew its own copy because Site, the shared fixture, has nothing for it.

Site already holds the shared static helpers these tests call, such as NewUser, Query, Connect and Department. So I put a static Unique on Site rather than making a new base class or a separate utility type. I delete each private copy, switch the inline Guid expressions over, and keep any suffixes like ".bin" or ".doc" outside the call. The new method must behave exactly like the old ones: the same 6-character hex suffix and no separator, so the strings the tests look for in pages stay the same. No new test is needed. The existing tests still passing with unique, non-colliding names is enough.